When the source phone has more than one folder of the same kind, such as two video folders, the transfer puts every file into the first target folder and leaves the later folders empty. Each file should land in the target folder that matches its own source folder.

Inside the per-collection loop, the copy step walks the whole Items list, not the files of the current sourceCollection. It copies QPI.I(item.Tag) into targetCollection. The first source collection therefore copies every item's file, including files that belong to later collections, into its own target collection. itemIndex probably advances on every copy until it reaches Items.Count. After that, the check at the top of the loop breaks right away for every later collection. As the existing comment says, later collections copy nothing more. So a file like trip.mp4 ends up under the first video folder instead of its own.

The fix is to iterate sourceCollection.HBB and copy QPI.I(fileObject), so each collection copies only its own files into its own target. I keep itemIndex as the running counter across collections, since progress still counts against Items. I also keep the itemIndex >= Items.Count break and the hn.EB cancellation check, and I update both comments. A test should put files in two folders of one kind, for example videos/Clips and videos/Trips, and assert that each file's bytes appear at its own path on the target.